Toggling the R, G, B or L checkboxes in the histogram view before any image statistics exist should not cause an error. It should simply do nothing until there is something to draw. Once statistics are available, the checkboxes should keep redrawing the histogram as they do today.

Each of the four CheckedChanged handlers, chkR, chkG, chkB and chkL, calls GenHistogram unconditionally and assigns the result to picHis.Image. GenHistogram probably reads from imgStat. When a box is toggled before imgStat is populated, that access fails. This can also happen when a checkbox's initial Checked value is set during form initialization, which raises the event. I'm adding a null check on imgStat in each handler so the redraw only happens when there is data. I'm keeping the check in the handlers instead of moving it inside GenHistogram. GenHistogram returns an image, so guarding inside it would force me to decide what to return, and other callers that rely on its result might be affected. I still need to look at those callers.

With the guard, a toggle before imgStat is set leaves picHis.Image as it was. The checkbox state still changes, so it should be honoured by the next GenHistogram call once imgStat is set, assuming GenHistogram reads the checkboxes when it runs. A test should toggle each checkbox with imgStat null and expect no exception and an unchanged image. It should then set imgStat and check that toggling redraws the histogram.